ExtendedEvent cannot be used where the model expects a consumer of input parameters, because it is not declared as one. Its partial class also lacks declarations for the backing fields and cached property-descriptor lists that its other members rely on. It should compile and behave like the other model types that take arguments.

ExtendedEvent implements IParent<AbstractMetadata> and IParent<Argument> and has generated accessors such as _eventNameGetter. The backing fields for event name, handler, previous handler value, arguments, metadata, and the property-descriptor caches are probably expected to live in this partial declaration, and right now they are not declared here. Other model classes like Timer already list IInputParametersConsumer next to their IParent<Argument>, so ExtendedEvent, which also owns arguments and a handler, should carry that interface too. That way code that resolves input parameters can treat it the same way.

I'll declare the fields here rather than spread them across other partials, which matches what is being done for StaticRecordAttributeValue, ExecuteScriptAction and Timer. The interface members still need checking. If ExtendedEvent does not already implement what IInputParametersConsumer requires, another partial has to supply them. A test should confirm an ExtendedEvent is recognised as an input-parameter consumer and that its properties and arguments still resolve.